The ad tests each get to the home screen in their own way. One test writes the help-viewed flag and runs the tap-through inline. A private helper does the same thing and also checks for a header-banner log line. The shop and game-result tests have their own near-identical copies. When the startup path changes, every copy has to be fixed separately, and the copies can drift apart. I want the ad tests to reach the home screen through the same shared route the other suites use, so startup is defined once. The header-banner test should still prove that the banner starts hidden.

Right now the interstitial test builds a bare HostSession, writes user_other_info.json with isHelpViewed true, and runs "wait 2", "click", "wait 2" before it loads game_result. The private AtHome helper repeats those steps and asserts that the run output contains "banner top hidden". The header-banner, native-ad and ranking tests all use that helper. The same boilerplate sits in the shop tests and the game-result helper. So four places encode how a session reaches main_camp, and that is the duplication to remove. MainCampTests.Home already exists for this. The other suites are switching to it, with an empty string when no master prefs are needed, so I'll call it with "" here too. That lets the System.IO import and the AtHome helper go. I haven't checked what the remaining parameters of Home mean beyond the calls the other suites make, so I'll stick to the single-argument form.

The catch is the "banner top hidden" assertion that AtHome made on every use. Home probably doesn't make that assertion, and since it no longer drives the tap-through from this file, I can't grep that run's output for the line. Only the header-banner test actually cares. There I'll check the state directly: the AdManager on AdObjects should report bannerHeader.IsShown as false before BtnCommunication is tapped. That is stricter than matching a log string, and it doesn't depend on which run printed the line.

The native-ad and ranking tests just lose an incidental banner check. That's acceptable because neither is about banners. The interstitial test behaves the same apart from how it gets home. The tests should still pin down these things: the header banner is hidden at home, shown after tapping BtnCommunication, and hidden again after BackButton. The footer banner should hide on FooterButton_5. The interstitial should call back at once when it isn't ready.